Force-stopping a tiaoxi (recuperation) in the retreat building does not reliably punish the right disciple. The level drop meant for the disciple in the seat is worked out from a different role object, so the seated disciple can keep their level while the seat is still cleared. When the player confirms a forced stop, the disciple sitting there should lose a few levels, go back to idle, leave the seat empty and see the stop screen. Cancelling the confirmation should change nothing. This penalty is part of the building's balance, and it is not taking effect on the disciple who was stopped.

In the branch that handles ending a tiaoxi early, the service copies gengu, shenshi and speed from role.baseRoleDataVO into a fresh baseRoleDataVO. It then calls SetDownLv(roleVO), passes the result to Throughfailure and finishes with ResetJLZModel(index). The stats come from role, but the level drop is taken from roleVO, a different variable. That looks like the cause: SetDownLv acts on whatever roleVO holds at that point rather than on the disciple in the seat. So the seat is freed but the seated disciple's lv does not drop. The fix is to pass role, the same object the stats are read from.

I could instead rework the branch so it only ever sees one role variable. That would touch more of the surrounding service than I need to. Changing the argument is the smallest change that makes the stats and the level drop come from the same disciple, so I'll keep the change that narrow. I still need to check whether roleVO is used anywhere else in that branch for something that is meant to be a different object.

The test has to drive the real flow and not call the service directly. I'll seat a disciple at lv 20 in seat 1 with workType 5, closeIndex 1 and a 300-second window that starts at the current server time. The screen path must be exercised: clicking obj_btn_Terminate has to open the confirm popup with the exact warning text, "强行终止不会返还丹药，并可能导致等级下降，是否仍要继续？". Cancelling must leave the same role in ClosedRoleDic[1] with lv still 20. Confirming must empty the seat, set workType to 0, leave lv between 17 and 19, show obj_tpStop on the end screen and hide obj_role on the retreat screen. I use a range because the exact drop is not fixed.

The timing fields use game.CurrentServerTime. That probably depends on GameModel.serverTime, which the login normally sets. The Retreat helper therefore needs to set serverTime to the current Unix seconds, as the login does, so the timing is realistic. The existing tests that use this helper should be unaffected, but I'll run them to confirm.